The app configuration currently sits in its own separate `AppConfig` namespace. We want it to belong to the common utilities namespace, `Com.Evletro.Common.Util`, alongside the code that uses it. This helper reaches it today through the clumsy `AppConfig.AppConfig.Instance` path. It should keep reading the active profile's departure subnet settings exactly as before, but from the relocated class.

This helper imports the `AppConfig` namespace. It then reads `AppConfig.AppConfig.Instance.EfaConfigs[efaKey]` in three places: for `DepartureRequest_DefaultSubnet`, and for the `ContainsKey` lookup and read of `DepartureRequest_Subnets[subnet]`. The class now lives in `Com.Evletro.Common.Util` as an abstract partial `AppConfig` with a static `Instance`. `EfaConfig` is nested inside it, so the old namespace import and the doubled qualifier no longer resolve.

The helper already lives in `Com.Evletro.Common.Util`, so plain `AppConfig.Instance` resolves to the class without further qualification. I will drop the old import. Replacing it with `using static Com.Evletro.Common.Util.AppConfig` brings the nested types and enums into scope unqualified, though plain `AppConfig.Instance` would resolve without it. The subnet logic stays as it is, including the check that `sub` is greater than 0 and the fallback to the default subnet. Other callers that still use `AppConfig.AppConfig` or refer to `EfaConfig` unqualified probably need the same treatment, and I should search the project for them. A test should set up a config through `AppConfig.Init` with a known `Efa1` subnet table. It should then check that a mapped subnet and an unmapped one produce the same stop ids as before.